Applying italic and then Normal to a word that is not the first, such as "world" in "Hello world", leaves two spaces before the word in the generated code. Normal text should come back exactly as it was, with one space.

SortRtfWords rewrites each run of control words. A later word replaces an earlier one with the same name, a toggle that is set and reset in the same run cancels out, and the remaining words are put in rich edit order. When italic is set and then reset on "world", the whole run cancels and no words are left. The space piece that ended the run is still written, though. That space only closed the last control word and was never part of the text, so it shows up as an extra space after "Hello".

I will handle this in the same loop. After a run is processed, if aryWord is empty and the next piece in aryPiece is exactly " ", I skip it. I check `i < aryPiece.Count` so a run at the end of the string is safe. A run that keeps any word still writes its ending space, and only a piece that is exactly " " is dropped. I will update the comments in both places. The test should apply italic and then Normal to "world" and assert that the code still starts with "Hello world".